When a spell has several hint slots, a slot with no info or a point-target slot stops the indicator loading sequence. Later slots then never show their range indicators. Every remaining slot should still get its indicator, and late load callbacks should not crash.

The hint creation runs as a chain. Each slot's asset load finishes in OnSpellHintLoaded, which fills _spellHint[_indexEx - 1], and the chain probably moves on from there. Two branches return without loading anything: the early return when slot.Info is null, and the Point case of TargetAreaType. The existing comment already admits that the Point case ends the chain. No callback fires after those branches, so the next slot is never processed. The fix is to call CreateSpellHint() directly in both branches, so the sequence advances just as it would after a load. I prefer this to giving Point targets a dummy asset, since that would add a needless load.

Because the chain now reenters synchronously, the state can change between a request being issued and its callback running. It can also be torn down in that window. So OnSpellHintLoaded needs to check that _indexEx is at least 1 and that _areaHint is not null. If either fails, it should end the request and return rather than index out of range or parent to a destroyed object. I should still check that CreateSpellHint stops cleanly after the last slot, so the direct calls cannot recurse forever. A test should cover a spell whose first slot is a Point target and whose second needs a loaded hint: the second indicator must appear. A second test should pin down a load that completes after teardown: it must not throw.